The text extraction code in the PdfInspector is hard to read and maintain because the members it depends on have opaque names. The page's content collection, a glyph's bounding rectangle and a glyph's character spacing are reached through c_QU, c_ULA and c_QOD. Anyone reviewing the word-break and line-break heuristics cannot tell what is being compared without chasing definitions. These members should be exposed and used under descriptive names across the codebase, with text extraction behaviour exactly as it is today.

Today the extractor collects glyphs from page.c_QU. To decide whether a glyph starts a new word, it takes the gap between the glyph's c_ULA.Left and the previous glyph's c_ULA.Right and subtracts the previous glyph's c_QOD. It then splits if that gap exceeds MaxCharGap, or if it is more negative than half the previous glyph's width. For lines, it keeps a glyph on the current line only when one glyph's vertical extent lies wholly inside the other's. The logic is fine. The problem is that the comments already have to use c_QOD without saying what it means, and c_ULA reads as noise.

The shared members are being renamed project-wide. c_QU becomes ContentElements, c_ULA becomes BoundsRect, and c_QOD on the glyph becomes TextCharSpacing. In the same sweep, other opaque members such as c_TKD and the path types in the content stream processor get readable names too. I rename rather than add wrapper properties beside the old names. Wrappers would leave two names for the same data and invite drift. A straight rename also keeps every comparison identical, down to the >, <, >= and <= operators and the Width/2 threshold, so no behaviour shifts.

This is mechanical, but every reference has to move at once or the build breaks. The other consumers of these members also need their references updated, including the inspector code reading letter bounds, InterpreterUtil's form walking and page transform setup, and the path helpers. I should leave names I am not touching, like c_YT and c_SZ, alone. Existing extraction tests should pass unchanged. A worthwhile check pins the commented example: previous Right 100, spacing 0.5, next Left 102 still produces a word break.